In the combined-order dialog, the TPOV ratio is entered as a percentage, but the order currently stores that number as-is, not as the 0–1 fraction the rest of the order handling expects. VWAP start and end dates are also passed as whatever text the date controls show, which may not be the yyyyMMdd form needed. The dialog also stays open after VWAP orders are submitted. Orders should carry correct values, and the dialog should close afterward.

Right now both the TPOV edit path and the TPOV insert loop read spinTPOVRatio.Value straight into Ratio. The load path in the other file only fills the spinner when mEditingOrder.dRatio is between 0 and 1, so the stored ratio is a fraction. Once the spinner shows a percentage, I have to divide by 100 when saving in both places, and multiply by 100 when loading in the other file, so a round trip is lossless. The spinner's own limits probably need a check so they allow 0–100. An edge case is an existing order saved under the old behaviour with a ratio above 1. The range check on load just leaves the default for it.

For VWAP, dateVWAPStart.Text and dateVWAPEnd.Text depend on the control's display format, so I'll build the strings from DateTime.ToString("yyyyMMdd") instead. The dialog should also call Close after the insert loop finishes, so it doesn't linger. It's worth checking whether the TPOV insert path should close the same way. Tests should check three things: a ratio of 50 in the spinner saves as 0.5 and reloads as 50, the VWAP dates come out as eight-digit yyyyMMdd strings whatever the display format, and the form closes after VWAP submission.